The export tests contain two separate facts, one for the power register converted to kilowatts and one for negative energy at the two reference dates. Apart from their meter records and assertions, they are identical: same temp file, same dialog answer, same plugin run. Each fact runs a full plugin session, so the suite runs the export flow twice and carries duplicated code. I want a single export test that covers both expectations with one run, without losing any of the checks that exist today.

Right now ExportOfPowerConvertedToKilowatts builds meter data with a single 052B record of value 1234.5. It exports through the Export tab with the first tree node checked and asserts that the file contains "Leistung Eingang 1\t1.2345 kW" after replacing commas with dots. ExportOfNegativeEnergyAtTheReferenceDates does the same with the 44863C and 8401863C records and asserts the two "Stichtag ... Energie Neg." lines. The temp file naming, the Plugin.Run body and the finally cleanup are copied across both.

I'll merge them into one fact, ExportOfPowerInKilowattsAndNegativeEnergyAtTheReferenceDates. It passes all three records to Meters in one data file, reads the export text once, and makes all three assertions on it. The power assertion keeps its comma-to-dot replacement so it stays independent of locale. The negative-energy assertions keep checking the raw text, as they do now. I could pull the shared plumbing into a helper instead, but with only two cases a combined fact is simpler and also halves the plugin runs.

One thing to check is that the records don't interfere with each other. The power record has no storage number, and the negative-energy records use storage 1 and 2. So the combined meter should still produce all three export lines, assuming the first checked tree node exports every register. If that assumption fails, some of the lines would be missing, so the merged test must still find all three strings.